The names used for email notification types and statuses mislead readers. One type suggests only brand-new events qualify. "Pending" is ambiguous about whether a send was ever tried. The names should state plainly what each one means, so the notification code and the stored data are easier to understand.

When reading notifications, the code checks for `NotificationType.NEW_EVENT` to decide whether a row carries an `eventId` and should load the event through `DaEvent.GetEvent`. Other types use the extra event time instead. Both insert paths record new rows with `NotificationStatus.PENDING`: one per recipient for an event, and one with `-1` and `DateTime.Now`. "New" adds nothing, because any event notification is about an event. "Pending" does not say whether delivery was never tried or is waiting for a retry. I am renaming these to `EVENT` and `NOT_ATTEMPTED`. The enum definition in `EmailNotification` changes alongside, and every other reference across the project has to follow.

This is a rename only. The read branch and the inserted values keep their meaning. I still need to check how the type and status are persisted. If they are stored as integers, existing rows are unaffected. If they are stored or parsed by name, old rows holding the previous names need a migration or a mapping. A test should pin down that an event notification read back still has its `Event` populated, and that freshly inserted rows carry the not-attempted status.